The wait window currently runs on its own separate UI thread. That causes trouble. The owner window passed in is ignored, so the wait window is not tied to the form that opened it. Other code that walks the application's open forms can fail intermittently while the wait window is opening or closing. Closing it from outside needs cross-thread calls. I want the wait window to live on the same UI thread as the form that shows it, owned by that form. It must still repaint its text while the caller is busy, and it must be closable like any ordinary form.

Right now `CreateWaitFormEX` starts a background STA thread that runs `Application.Run` on a new `WaitForm`. It blocks on a `ManualResetEvent` for up to 5000 ms until the form is shown. Every later update, final message or close goes through a private `Invoke` helper that marshals onto that thread and quietly returns false if the handle is missing or the call throws. A `locker` serialises all of this. The `owner` argument is accepted but never used, so the wait window has no owner.

The second message loop is the root of the problems. `Application.OpenForms` is shared, and a form opening or closing on the other thread can change it while someone is enumerating it. The test harness already works around this with a retry loop on `InvalidOperationException`. It also skips "WaitForm" in `CloseAll` and closes it through `w.Invoke`. Those are symptoms, not fixes. An owner on another thread cannot be attached anyway.

My plan is to create the form on the caller's thread with `Show(owner)`. To keep the text repainting while the caller is busy, `SetWaitFormCaption` calls `Application.DoEvents()` after each `SetWait`. I considered keeping the thread and patching the enumeration races, but the cross-thread surface stays. Moving the callers' work onto a background worker would change every call site. Since all access now happens on one thread, the lock and the marshalling helper can both go.

Some edge cases matter. If the form was closed or disposed, `SetWaitFormCaption` and `SetWaitFormCaptionEX` just return. `LastMessage` is still recorded before that check, so tests can read it even when no window exists. A second `CreateWaitFormEX` reuses the live form and only updates its text. `DoEvents` allows re-entrancy: user clicks on the owner can be processed mid-operation, which I accept for a simple progress window. `SetFinal` does not pump messages, so the final text shows when the caller next yields. Any caller that reaches this service from a worker thread would now break, and that probably still needs a look.

In the tests, the `OpenForms` retry loop goes back to a plain enumeration. `CloseAll` closes every form, the wait window included. The timeout path no longer needs a separate close. The `LastMessage` helper closes the wait window directly with `Close()`. The `WaitForm` class comment should say it is shown on the caller's UI thread. Tests should check that the open forms can be enumerated without retries, that the wait window is closable from the test's UI thread without `Invoke`, that `LastMessage` reflects the last final message, and that repeated create calls do not leave duplicate wait windows.